In the general properties wizard, the code that looks up the Grid at the root of the K2TextBox value template never finds it. Anything that depends on reaching that Grid, and the text box inside it, silently does nothing. The lookup should return the template's root Grid.

The data template for K2TextBox builds its visual tree from a FrameworkElementFactory for a Grid, with the K2TextBox as its child. Later, the code takes the ContentPresenter's ContentTemplate and calls dt.FindName(dt.VisualTree.Name, cp). Because the root factory is never given a name, VisualTree.Name is empty. FindName then looks up an unnamed element, so the "o is Grid" branch probably never runs. The existing comment even admits the root has no name.

The simplest fix is to name the root factory, for example "valueRoot". The lookup already reads the name back from dt.VisualTree, so that line can stay as it is. I could walk the visual tree under cp with VisualTreeHelper instead, but that is more fragile than a name lookup and ignores how the code is already written. The name needs to be set before the template is sealed, so I set it right after the factory is created. I also update the comment. A test should open the wizard and check that FindName returns a Grid whose child is the K2TextBox.